In the diplomatic term wrapper class, three properties that deal with resource-exchange terms each fetch the treasury agency into a local named simply `agency`. The same class works with diplomacy terms, empires and other agencies, so a bare `agency` does not say which department is meant and reads worse than the rest of the code. Rename these locals so their names state that they hold the department of the treasury. Behaviour, warnings and return values must stay exactly as they are. This is a readability cleanup only.

Right now each of the three blocks casts `Term` to `DiplomaticTermResourceExchange` and then calls `GetAgency<DepartmentOfTheTreasury>()` on either `EmpireWhichProvides` or `EmpireWhichReceives`. The result goes into a local called `agency`, which is then used once. The first two blocks call `TryGetResourceStockValue`, log a warning and return 0f if it fails. The third calls `TryGetResourceMaximumValue` and falls back to `float.MaxValue`. The name `agency` is generic. A reader has to look back at the type in the declaration to know it is the treasury, and that gets harder in a class that also deals with other empire-level objects.

I'll rename the local to `departmentOfTheTreasury`, which is the type name in camel case. That is the usual convention, and it is probably what other code in the project does for agency locals. A shorter name like `treasury` would also work. I prefer the full type-derived name because it can't be mistaken for a resource or a simulation object. I won't add a helper that fetches the treasury for a given empire. The three uses pass different empires and handle failure differently, so pulling them together would change the structure, and this task is only about the names.

The rename touches only the declaration and the one use in each block, and each local is scoped inside its own `if` block. I need to check that nothing else in those scopes is already called `departmentOfTheTreasury`. Otherwise the rename would not compile, or it would hide another variable. The `float value` declaration with `out value`, the `out var value` pattern, the resource name argument, the `true` flag, the warning text and the fallback values all stay as they are. No other file refers to these locals, so nothing else needs to change.

A test does not need anything new beyond the current behaviour. Existing coverage, if any, should still show that the stock and maximum lookups return the treasury values for the right empire. It should also show that a failed stock lookup still returns 0f with the warning, and that a failed maximum lookup still gives `float.MaxValue`. If the project compiles and these paths behave the same, the rename is correct.